A carried item with a use action that keeps UseCount at its default of -1 never does anything when the player presses use. Only forced uses get through. The default should mean the uses never run out, so that each press runs the action, for example toggling a lamp on and off repeatedly.

Right now DoUseAction returns early unless it is forced, either while Time.time is still before _lastTimeUsed plus UseCooldown or when _usesLeft is zero or below. UseCount defaults to -1, and its doc comment says so plainly: a negative count blocks every non-forced use. That makes the default useless for an item that should work indefinitely. I want a negative count to mean unlimited. The smallest fix is to block only when _usesLeft is exactly zero. A count that starts at zero or at a positive number still counts down and stops at zero. A negative count never reaches zero, because it only moves further away from it. I'll rewrite the doc comment to match.

I still need to check where _usesLeft gets decremented. If it keeps decrementing from -1, it moves downward and never reaches zero, which is fine in practice. I'd rather confirm nothing else treats a negative value as "used up". The cooldown check stays as it is. The test should pick up a torch that has a default CarryableAction set to toggle a lamp. It should then press use three times and assert the lamp goes active, inactive, active, and that the torch is still held at the end.